The report post appends error messages raw. When a message contains '&', '=' or '#', it splits or shifts the fields on the server side, so the error text arrives garbled. Error messages should reach the server intact. This matters more now that more failures, such as process start errors, are recorded as session errors.

SendReport builds postArgs by appending each field as "&Name=value" without URL encoding, and the summary comment admits that a value holding '&' or '=' shifts the fields after it. The Error field is the most exposed one. It holds exception messages, like the "M_17:..." entries the detector adds to Session.Instance.Error. Those messages are free text and can easily contain '&', '=' or '#'. A '#' would probably also cut off the rest of the payload as a fragment.

I'll wrap only the error value in Uri.EscapeDataString, right where "&Error=" is appended. I'll leave the other fields alone for now, because encoding all of them could change what the server receives for values it already parses. The doc comment on SendReport should be updated to say the error list is the one exception. A test should check that an error containing '&', '=', '#' and spaces comes through as a single percent-encoded Error value, and that it adds no extra fields. An empty error should still add no Error field.